When a stream upload through UploadStreamWithRetries fails partway and is retried, the retry reuses the already-advanced stream. Only the unread remainder gets sent, so the server gets a truncated file. Every attempt should upload the full content, starting from the stream's original position.

Today UploadStreamWithRetries builds a doWork action that calls UploadFileAsStream with the same content stream on every attempt and hands it to _retryUtility.Retry. Nothing resets the stream between attempts, and the existing comment says as much. If an attempt reads part of the stream and then fails, the next attempt carries on from where the last read stopped. The retry can "succeed" while uploading only a tail of the data, which is worse than failing.

I'll capture content.Position once, before retrying starts, and set the position back to that value at the top of each attempt inside the action. I use the captured starting position rather than seeking to zero, because a caller may have positioned the stream deliberately. That means the stream must be seekable. A non-seekable stream would probably throw when Position is read, before any attempt runs, so I should check how callers pass streams. I'll also update the comment. A test should make the first attempt consume part of the stream and then fail, and check that the second attempt sends the full content from the initial offset.